Wherever the project clones a prefab, it casts the result of Instantiate to GameObject, with either "as GameObject" or a "(GameObject)" prefix. These casts are redundant noise and make the call sites inconsistent. The clone code should read uniformly and carry no needless casts.

In CatModel's touch reward branch, both the gold and the dia paths clone _touchObj with "Instantiate(_touchObj) as GameObject" and then fetch TouchTouch from the result. The same pattern turns up in CatPopup, GameManager, Furniture, Room and several popups, some using "as" and some using a direct cast. Both casts are redundant if the fields are typed as GameObject. In that case the generic Instantiate overload already returns GameObject, so the result can be assigned directly.

I'll drop the cast at every site. I won't swap it for a uniform "(GameObject)" prefix, because that would keep the noise. The one case to watch is any field declared as Object and not GameObject: there, taking the cast away would stop the code compiling, so I need to confirm each field's declared type. Runtime behaviour doesn't change. A compile check across all the touched files is enough, plus a quick in-game tap on a cat to see the touch reward still spawns.